The exit-list growth code in Module1 still carries explicit casts that do nothing, such as turning `begin` into `void*` before building an `IntPtr` for `ReAllocHGlobal`. This clutters already dense pointer code and trips redundant-cast warnings. The casts should go, matching the cleanup being applied across the other Module1 files, with no change in behaviour.

Both reallocation paths, the normal grow-by-`growBytes` path and the fallback that asks for `*__pexit_list_size * 4 + 8` bytes, wrap `begin` in `(void*)` before passing it to `new System.IntPtr(...)`. `begin` is already a pointer, a `delegate*<void>*`. C# converts any pointer type to `void*` implicitly, so the explicit cast adds nothing. Overload resolution should still pick the `void*` constructor, because a pointer has no implicit conversion to `int` or `long`. The produced `IntPtr` is the same, and so is the rest of the logic. That includes rebuilding `end` from the byte offset, and in the fallback, computing `end` from the old `begin` before `begin` is overwritten.

I'm only dropping the cast. I'm not restructuring the arithmetic, and the `(nint)` casts used in the offset math stay, because they are needed there. The same cleanup is going into the other Module1 files in this change. A test only has to confirm the code still compiles without the redundant-cast warnings, and that growing the exit list keeps the existing entries at the same offsets as before.